On the project visual model page, the minimap's layout and swap buttons have no test. The layout button should split the screen so each viewer pane gets half the window width at full height. The swap button should exchange the assets shown in the main viewer and the minimap viewer. Without a test, a regression in either button would go unnoticed.

The page test class already renders the project visual model page inside a cascading project value and asserts against viewer state. For example, an existing test checks a viewer's point cloud id. What it does not cover is the minimap interaction. When the page opens on the "Lobby 360" asset, the first ThreeViewer shows that asset and the second shows "Ground floor plan". The minimap offers two buttons: one switches the layout and one swaps the two assets. I want a test that clicks both and checks what is on screen, not internal flags.

Layout depends on the window size, so I set up the JS interop call "getWindowInfo" to return 800 by 600 with a pixel ratio of 1. That makes the split pane size predictable: after clicking ".minimap-layout", the dock pane inside ".minimap-container" should have a style with width 400px and height 600px. Rendering and asset loading are asynchronous, so I wait for the layout element and for the initial pair of asset names with generous timeouts. I use WaitForAssertion after each click instead of asserting right away. The test compares the names of both viewers as a tuple, so that a swap which updates only one viewer fails.